Several demo screens each build an item cell by hand: an "Icon" sprite in slot 0 and a count label in slot 0. Each copy can drift from the layout that UIItemCtrl reads. I want that layout defined in one place so every demo builds matching cells.

Today LuckyRollDemo.BuildRow makes an "Item" node under the row, takes its AttributeList, adds a UISprite named "Icon" to m_lstSprite and a UILabel named "Num" to m_lstLabel. ExpPotionDemo, FestivalDemo and WelfareDemo repeat the same four or five lines. Apart from FestivalDemo's extra "Quality" node, the only differences are the node's name and the label's name ("Num" or "Count"). So I'm adding a ScreenKit helper that takes the node name, the parent and the count label's name, and returns the finished cell. The label name has to stay a parameter so the existing child names don't change. A fixed name or a separate helper per screen would only move the duplication somewhere else.

In BuildRow the call gives back the same "Item" object, and it is still added to the row's m_lstGameObj. The row's own Desc label is untouched. FestivalDemo has an extra "Quality" node, which it appends to the cell's AttributeList after the helper returns. A test should check that each cell has Icon at sprite index 0 and the expected label at label index 0.